Loading full agent metadata for a cloud recovery point leaves the stream returned by the metadata service open. This happens after successful deserialization and also when deserialization throws. Repeated loads can leak connections or handles. The stream should always be released once reading is done, whatever the outcome.

Right now the method builds the metadata entry id from cloudRecoveryPoint.AgentMetadataId and calls agentsMetadataService.GetAgentMetadataByIdStreamed. It then hands the stream to a DataContractSerializer for AgentMetadata and assigns the result to _fullAgentMetadata. Nothing ever disposes that stream. If ReadObject throws, which the existing comment says happens when the body is not a valid AgentMetadata contract, the stream is abandoned without being closed. The same is true on the success path. A streamed service response probably holds an open connection or buffer until it is disposed, so each call can leak one.

I'll put the stream in a using block around the serializer and the ReadObject call. That way it is disposed on both the normal path and the exception path. I prefer this to an explicit Close in a finally because it is shorter and cannot miss an exit. Behaviour otherwise stays the same: an exception still propagates, and the field keeps its previous value. A test should use a fake stream and check that it is disposed after a valid payload and after an invalid one that makes ReadObject throw.